The operand enums have drifted and no longer agree with each other. Arity, result-type and operand-type names differ between operand classes and the lookup tables in the rules code. The bool literal operand should be described in the same vocabulary as the other value operands, so the code builds and reads consistently.

Right now BoolScalarValueOperand passes OperandArity.Scalar and OperandResultType.Bool to its base constructor, in both the string and the bool overloads. Sibling operands and the lookup tables use a mix of other names. ScalarValueOperand and VectorValueOperand also say Scalar for arity. VariableOperand uses NullaryOperand and ScalarResult. The result-type table uses BooleanScalar and NumericalScalar. The enums are being settled on one set of names. Arity becomes Nullary for leaf operands. Results become Scalar, BoolScalar, Vector and Map. Types become Value, BoolValue and the *Variable names. Comparison types become LessThan and its kin.

For this class, only the arity and result-type arguments change. The operand type stays BoolValue, and the parsing through ExpressionFactory.ConvertXmlBooleanToBool is untouched. The same renames go into the other operand classes, the name and result-type dictionaries, and any switch that covers the removed members, such as PlaceholderOperand.GetDefaultName. A test should check that a bool literal reports Nullary arity and a BoolScalar result type. It should also check that every OperandType still maps to a name.